The client's configuration command should support an `--install-prerequisites` request that reports whether the Visual C++ 9.0 runtime is already in the Windows side-by-side store. It should return 0 when the runtime is present and 20 when it is missing. The store location must be overridable through the WINSXS_DIR environment variable, so that the check can be tested without touching the real system.

Right now `ClientPrerequisites.Ensure` takes a detection callback, and the existing tests drive it with stubs. With `() => true` it returns 0, with `() => false` it returns 20, and the install callback never runs in either case. What I still need to confirm is that `ClientInstallation.RunConfigurationCommand` handles `--install-prerequisites` end to end with a real detector. That detector should look in the side-by-side store, honour WINSXS_DIR, and probably fall back to the Windows folder's WinSxS when the variable is unset. It should match on a "Microsoft.VC90.CRT_9.0.21022.8"-style directory name. If the detector or the flag handling is missing, that part of the code needs work as well.

The test I'm adding covers the two outcomes against real folders. First it points WINSXS_DIR at an empty folder and expects 20. Then it points it at a store that contains the CRT directory and expects 0. Because this is a process-wide environment variable, the test saves the original value and restores it in a finally block, so other tests aren't affected.